Deserializing a CanGlobalTimeDomainProps from ARXML goes wrong when one of its string list items is written as a self-closing empty element, such as an empty FUP-DATA-ID-LIST, OFNS-DATA-ID-LIST, OFS-DATA-ID-LIST or SYNC-DATA-ID-LIST. The reader loses its place, so neighbouring items or elements after the list can be skipped or misread. An empty item should be kept as an empty string in the matching list, and every item after it should still be read. Real AUTOSAR files contain such empty tags, so the loaded model must match the file.

Each of the four list loops in CanGlobalTimeDomainProps works the same way today. On a matching start tag it calls xmlReader.Read() to step onto the text, calls ReadContentAsString, adds the result to the list, and calls Read() once more to step past the end tag. That works for an element with content. A self-closing element such as an empty SYNC-DATA-ID-LIST has no text node and no separate end tag, though. The first Read() then lands on whatever follows, which may be the next sibling item or the list's closing tag. If that node is the list's closing tag, ReadContentAsString returns an empty string and stops there, and the trailing Read() steps over that node as well. The likely result is a silently dropped sibling or a reader one node ahead of where the outer loop expects it.

My fix is to start each value as string.Empty and do the inner Read plus ReadContentAsString only when xmlReader.IsEmptyElement is false. The trailing Read() stays unchanged. For an empty element it is the one step needed to move past the tag. For a normal element it still steps past the end tag. I considered reading the element in a single call instead. That would change how the reader is positioned for the surrounding loop, and the rest of this class depends on the current one-Read-per-item rhythm. A guard keeps the existing flow for the usual case and only handles the empty-tag case.

On edge cases: an element written as an open tag followed directly by a close tag is not IsEmptyElement. The inner Read lands on the end tag, ReadContentAsString returns an empty string and leaves the reader on that end tag, and the trailing Read steps past it. Both spellings therefore give an empty string. Values with content behave as before.

The same pattern exists in many other classes, including ACL-CONTEXT, DNS-SERVER-ADDRESS, PRIORITY, SOCKET-OPTION, PNC-FILTER-ARRAY-MASK, ALLOWED-TCP-OPTION, DATA-ID and another FupDataIdLists reader. They need the identical guard, and the comments there that describe the old empty-element behaviour need updating. A test should load a domain props element whose lists hold an empty tag first, in the middle and last. It should assert that an empty string appears at the right index, that the items after it are present, and that the elements following the list are still parsed correctly.